The test files label their sections and class summaries with job codes. AdventureTests has D1 to D9, and the others use A, B, C, E and F codes. These codes come from a work plan and tell a reader nothing about what a group of tests covers. Someone scanning AdventureTests has to already know that D5 means messages or that D9 means doors. The summaries and section comments should say in plain words what each group tests, such as language, inventory or the pause menu. That way the files explain themselves without the plan.

AdventureTests currently opens with a summary ending in "jobs D1 to D9". Each group of facts is introduced by a bare comment from D1 to D9. The codes carry no meaning of their own. To learn that D3 is the inventory tests, I have to read the test names underneath. The same pattern appears in StoreTests (C1–C3), ControlsTests (F1–F4), MenuTests (A1–A6), CharacterTests (E1–E5) and LevelTests (B1–B11). I am changing them all together so the suite reads consistently. A half-done rename would leave a confusing mix.

For AdventureTests I choose each label from what the tests in that section actually exercise. Language covers the Russian system language test. Player stats covers food and water drain. Then come Inventory, Interaction for the pickup and E-to-take, Messages for the message line and yes/no box, and Pause and death menu. After that are Fade, Skills panel, and Doors and warps. I also drop the job range from the class summary so it just lists the kit's areas. I keep the comments as short section headers rather than expanding them into per-test XML docs. The test method names are already descriptive, and a header only needs to group them.

This is purely a comment change. No test bodies, helpers or names change, so the facts themselves behave exactly as before. In the other files a section comment sometimes sits above a static helper rather than a fact, as with MenuTests' Button or StoreTests' Entry. The label has to describe the whole section that follows, not just the helper. Nothing new needs testing. The check is that the suite still builds and every fact still runs and passes unchanged. I should also search the project for any remaining "jobs" references or lone letter-number section markers that I missed.